A report template test builds a full main window and disposes it in a finally block. The shared common analysis API global instance is still attached afterwards, so leftover state can leak into later tests. The test should release it during cleanup so each test starts clean.

Today the test's finally block disposes Main.Form and sets MainUnitInf.Units.MainUnitInf.MainFormObj to null, and that is all. Building the main window probably causes the global TCommonAnalysisAPI instance to be created or attached. Nothing in this cleanup detaches it, so the global likely keeps pointing at state tied to a window that no longer exists. A later test that touches the same global could then see stale data or fail depending on test order.

I'll expand the one-line finally into a block and, after the form is disposed and MainFormObj is cleared, call Detach on TCommonAnalysisAPI.Global(TClass.Instance). Putting it in the same finally means it runs even when the tab-view asserts fail. I still need to check whether Detach is safe when nothing was attached, in case form creation threw early. A good test runs two such window-building tests back to back and confirms the second starts with a clean global.